CheckForDuplicateProcess can fail when unrelated processes start and exit while it scans the process list. It should ignore processes that vanish mid-scan and keep reporting a running DalrariaMixplayMigrator correctly, so startup detection of a second copy stays reliable on busy machines.

The startup test already launches a copy of the migrator under mono, waits, and asserts that CheckForDuplicateProcess reports a duplicate for "DalrariaMixplayMigrator". On a real system other processes come and go all the time. The check probably enumerates processes and reads details such as the name or command line of each one. If a process exits between being listed and being inspected, that read probably throws, and the whole duplicate check fails. I want any process that disappears during the scan to be skipped, while the scan of the rest continues. I still need to look at how CheckForDuplicateProcess reads each entry before I decide exactly where to catch this.

The test has to reproduce the race. A background thread starts and disposes "true" 1000 times, so short-lived processes keep appearing and disappearing. While that thread is alive, the test keeps calling CheckForDuplicateProcess and asserts that it returns true every time. That pins down two things: the check does not throw, and the real duplicate is still found. The existing Finally block still kills the migrator copies.